The open-order settings panel no longer fits the reworked order settings model or the orders view. It still reads and writes the old flat properties on the model and subscribes to the orders view's close and save-for-test events under their old names. It also stores each choice (order type, price-move type, slippage types, kill-step type) as a position in its dropdown, so a saved setting silently changes meaning if a list is reordered. The panel should load and save the model's grouped open-order settings and keep each dropdown choice by its value, not by its position.

Today LoadInitialSettings and SaveInitialSettings talk directly to flat properties on the model: TypeOpenOrder, TypeMovePriceForOpenOrder, KillIfMove, Move, SlippageInitialOpenorderType, MinStepForKillOpenOrderType, KillCandle, TimeWaitBeforeKillCandle and so on. Each combo box is restored through SelectedIndex. For most of them a range check on Items.Count falls back to index 0 when the stored number is too large. CmbxOpenOrderType is set straight from TypeOpenOrder without that check. The constructor hooks the orders view's CloseForm and SaveModelForTest events.

The model has been restructured. The sibling panels now go through OpenManagmentOrders and CloseManagmentOrders for per-direction order flags, and through CommonSetting for shared options. They subscribe to OnCloseForm, and two of them to OnSaveForTest, on the orders view. This panel still uses the old names, so it has to move to the open-order group and the new event names. In that group the type choices are probably strings, because the values I assign come from SelectedItem with an "as string" cast.

I don't want to translate the new string values back to indices. That would keep the weakness where a stored number depends on the order of the items. Instead I fill each combo from the shared term lists in ConfigTermins: TypeOrdersOpenClose, TypePriceForMove, StopsTypePriceList (used for both slippage combos) and OrderRemoveTypePriceList. Then I select by value with SelectedItem. The items are the same strings the model holds, so saving is just SelectedItem as string. A local orders variable keeps the many assignments readable.

The fallback now asks whether the value is in the list. The combo is set to index 0 first, and the stored value is applied only if Items.Contains it. That covers unknown or null stored values the same way the old count check covered out-of-range indices. CmbxOpenOrderType still has no fallback. If OrderType is not in the list, the assignment probably just leaves nothing selected, and a later save would write null. CmbxOpenOrderType_SelectionChanged still fires only when the selection actually changes. The ordering caveat also stays: assigning ChbxNotPerfomedOpenOrder after Kill and Move can clear those two through its Unchecked handler. Setting ItemsSource on every load resets the selection, which is fine because every combo is reassigned right after. Setting ItemsSource throws if the combo already has items declared in markup, so the XAML for these combos needs a look to make sure it has no inline items. The numeric fields keep their Convert.ToInt32 and Convert.ToDouble parsing, with the same FormatException on bad text.

Other things need checking alongside this. ConfigTermins must expose those lists, and their strings must match the values the model stores and any defaults it ships with. The model type behind OpenManagmentOrders must have the renamed members this panel uses, such as SlippageInitialorder, CountMoveOrder and IsCandleWaitPerfomedForKillOrder. A close-order counterpart of this panel, if there is one, probably needs the same treatment against CloseManagmentOrders.

A test should round-trip each setting: put known values into the open-order group, load, save, and get the same values back, including every string type. It should show that an unrecognised stored type for the price-move, slippage and kill-step combos comes back as the first list item after load. It should also show that raising OnCloseForm and OnSaveForTest on the orders view reaches this panel's handlers.